Two message-sending paths report failure even when they succeed. When a flag (appointment) is sent and its calendar item is created, the call still returns False. The email helper also returns False after SendEmailMessage completes without error. Callers cannot tell success from failure, so both should return True on success.

In the flag branch, the code calls the scheduling routine with Asunto, Message, InitialDate, FinalDate and Ubicacion, then falls out of the nested If blocks without setting Result. Because Result is probably initialized to False, a completed flag send reads as a failure. The email wrapper has the same fault. Inside the Try it calls CLS_Email.SendEmailMessage with the SMTP settings, then reaches the end of the function, so its Boolean return is probably the default False. Only the Catch path, which rewraps the exception message, behaves as intended.

The smallest fix matches each function's existing style. In the flag branch I set Result = True right after the scheduling call. In the email wrapper I Return True directly after SendEmailMessage. I leave the exception handling alone. A non-numeric SmtpPort still throws from CInt and gets rewrapped, so it must not report True. Tests should check that saving or sending a flag returns True, and that a send through a reachable SMTP endpoint returns True.